The page that reports a problem builds its service payload in a variable called `loginInfo`, which misleads readers into thinking it is a login call. The related password pages each use a different vague name too. The request object should be named consistently and accurately across these pages.

On the report-problem page, the submit handler shows the progress overlay and builds a `JObject` with `srvcID` "F100", `eventTyp` "REPORT_PROBLEM", `userid`, `usertype` and `details`. It hands that object to `RestService.CallService("REPORT_PROBLEM", …)` and returns at once, and the reply comes later through `OnDataReceived`. The variable is named `loginInfo`, which is probably a leftover from copied code, since nothing here is a login. The reset-password page calls its payload `make`, and the forgot-password page calls it `obj`.

I'm renaming all of them to `request`. That describes what the object is and matches across the pages. This is purely a local rename. Keys, values, service names, the App assignments and the non-awaited call stay exactly as they are, so the wire payloads should be byte-identical. A test that captures the JSON sent for each event before and after would pin that down. Beyond that, I only need to make sure every use inside each handler is updated.